The blinking sign's off periods are irregular. While it is on, a new blink starts every frame, so overlapping blinks cut each other short or run long. Each blink should leave the sign off for exactly its half-second timer, one blink at a time.

In ForOnOff, Update calls StartCoroutine("OnOff") on every frame where isOn is true, and nothing there clears the flag. So one blink probably launches a whole stack of coroutines, one per frame, each hiding and re-showing the image on its own schedule. The sign then goes dark for stretches of varying length instead of the timer's half second. The simplest fix is to set isOn to false in Update right before starting the coroutine. Then only one blink runs until the coroutine itself turns the flag back on after showing the image again. I still need to check that OnOff really sets isOn back to true at that point, or the sign would blink only once. Guarding inside the coroutine instead would still start a coroutine every frame.

For the test, the existing world test already checks that the sign goes off and comes back on. I'll also count the length of each off stretch that ends during the 150 frames and collect the lengths in a set. The FPS counter shows 30, so a half-second timer means every completed off stretch should be exactly 15 frames. The set must equal just {15}. A stretch still running when the loop ends is never recorded, so it can't skew the result.